On a game page, the "hi" row squeezes the whole hi-score table onto one line in the message banner, with the rows run together. With more than a row or two it is hard to read. It should show the game's title, then the table one row per line, as a readable page that stays up until the user presses Back.

Right now qo gets the table from GetHiScoreText, either from the DATA\MAMEHiScores.ini cache or from Hi2Txt. It swaps each line break (StringUtil.bsz) for three spaces and each "|" for a space, then sends "title: ..." to ShowMessage. Every row ends up on one banner line, which is fine for a single score and unreadable for a full table. A longer banner or a wider message box would still be one line. What I want is something that shows line-separated text as a page and holds it there. The .txt manual path already does that, so I'll reuse it. I write the title, a line break, and the table with "|" swapped for spaces into DATA\tmppdf.txt. Then I run ConvertManualToImages on it into DATA under "tmppdf" and, if that succeeds, call ViewEbook on DATA. A game with an empty table still shows nothing.

The tmppdf names probably overlap with what the manual viewer uses. I should check that overwriting them is harmless. The test should stop reading the banner field. Instead it should give pacman's cached table two more rows and count the distinct text lines on the white page: one for the title, one for the header, and three for the rows.